The tax code business object does not work against the real database. Saving new tax codes or filling them back fails, because the object points at a table and schema that do not exist. The table is named after the class, and the schema is a placeholder. Tax codes should save to, and load from, the actual tax code table in the standard schema. Rows written through the object must then read back correctly by code, and must also be visible through the existing TaxCodes query. Until this works, no tax rates can be maintained.

Right now `TaxCodeBO` reports "TaxCodeBO" as its `TableName` and "DatabaseSchemaName" as its `TableSchema`. Both are placeholder values. The first is just the class name and the second is a literal that no database would have. Whatever SQL the business layer builds for saves and fills uses these two properties. So any `Save`, `FillAll` or `SeekToPrimaryKey` round trip is aimed at an object that is not there. The property documentation repeats the same wrong table name for each field: TaxCode, TaxDescription, TaxPercent, InsUser, InsDate, UpdUser and UpdDate.

The fix is to return the real identifiers: "TaxCode" for the table and "dbo" for the schema. I want to correct the metadata at its source and keep the column mappings as they are. Overriding individual fill or save routines with hand-written SQL would only hide the wrong name in one place and leave it in every other generated statement. The field names the properties map to already look like real column names, so they stay the same. Only the XML summaries change, so they name table 'TaxCode' and not 'TaxCodeBO'. That keeps the docs from misleading the next reader.

One naming detail needs care. The table is "TaxCode" and it also has a column "TaxCode", which is the primary key `SeekToPrimaryKey` works on. That should be fine, because the layer qualifies the table by schema. Still, the test should exercise seeking by key to prove the two don't get mixed up. There is also a separate name, "TaxCodes", which a raw statement reads with columns Code, TaxFree and a Deleted filter. That is probably a view or compatibility layer over the same data. I am not touching it here, but I need to check that it exists in the test database and that rows saved into "TaxCode" show up through it. Other business objects in the project may carry the same placeholder schema string, so they probably need a look too. `TaxYearBO` and `PeriodBO` are exercised by the same test class.

The test I plan starts from a fresh object. `NewRow` should default `TaxPercent` to zero, fill `InsUser` with the current user name and give `InsDate` a value. Then it adds "GST" at 10 percent and "FRE" with no rate set, saves both, and expects success. A second instance calls `FillAll` and should see the codes in the order FRE, GST. It then seeks to "GST" and checks the rate of 10.

Finally, it runs the "TaxCodes" statement and expects "FRE:1" and "GST:0". That proves the zero-rate code is reported as tax free under the other name. A companion test pins down the rules: a rate of 150 is refused and nothing is written, a missing rate is refused with exactly one broken rule, and 100 saves and reads back. These checks lock in that the object really talks to dbo.TaxCode and that the other view agrees with it.